Two bugs in the truck decorator mod. Saved text that contains a literal backslash followed by n, r or t (for example a Windows path like C:\new) does not load back as it was saved: the backslash and letter turn into a newline or tab. Also, pressing F6 captures purchased truck items several times per press instead of once. Both should behave correctly: text round-trips exactly, and one press captures once.

The JSON string reader undoes EscapeJson with a chain of sequential Replace calls: quote, then double backslash, then \n, \r, \t. Because the backslash pair is collapsed first, a saved "\\n" (an escaped backslash followed by the letter n) becomes "\n" and the next Replace then turns it into a newline. Reordering the replacements would not fix this, because some pair always gets reread after an earlier pass. So I want a single left-to-right pass. A Regex.Replace matching a backslash followed by one of backslash, quote, n, r or t consumes each escape exactly once. The evaluator maps n, r and t to their control characters and returns the character itself for backslash or quote. Any other backslash sequence does not match and is kept as it stands, as the existing comment promises. A test should round-trip strings such as "C:\new", a trailing backslash, embedded quotes and real newlines through EscapeJson and back.

For F6, OnGUI runs once per GUI event, but Input.GetKeyDown stays true for the whole frame. So CapturePurchasedTruckItems(true) fires once for each layout, key and repaint event in that frame. I gate the call on Event.current.type == EventType.Repaint, since there is one repaint per frame. Checking Event.current for a KeyDown event would also work, but polling on repaint keeps the existing Input-based check. A test should confirm that one press captures once.